The preview test for duplicate accelerators and font metrics turns on the layout grid at the start, so the drag checks later in it never show how a move behaves when the grid is off. Nor does anything check that a drag lands on the grid once the grid is shown. Both cases should be covered so that snapping cannot break unnoticed.

Right now the test named GridDuplicateKeysAndFontMetrics calls resNet.SetPreview(true, 10, 10) just after Open(), before anything is checked. Because of that, the later drag sequence, where the button ends up at place.X - 20, place.Y - 14, runs with the grid on. That expected point seems to come from the raw mouse offset, so probably either snapping is not in effect there or those values happen to fit. Either way, the test says nothing clear about snapping. Its name also suggests the grid is a main subject when it really only sets things up.

I will take the SetPreview call out of the setup and rename the test DuplicateKeysAndFontMetrics. The existing drag then pins down the free-move case. After it, I will turn the grid on with 10 by 10 cells and move the cursor to an offset from start that is not a multiple of ten. Then I will raise OnMouseMove and assert that button.Left and button.Top are both multiples of ten. I will also assert that the button has moved away from the earlier free position, so a no-op move cannot pass. The duplicate-accelerator checks do not seem to depend on the grid, but they still need a look.